The synthetic recording-review fixture builds a source for every audio input type, but it picks processing profiles using the old type and profile names. It must use the current vocabulary. Microphone stays Microphone, physical input devices should get the line-input profile, and every other type should get the digital profile. This keeps the capture building and showing realistic pairings.

Right now RecordingSourceCapture loops over every AudioInputSourceType and chooses a profile for each one. Microphone gets Microphone, Application gets Application, and anything else falls back to System. The comment above the loop says the same thing. The enums have been renamed across the capture fixtures: the type set is now Microphone, PhysicalInputDevice, ApplicationLoopback, SystemLoopback and ChromeTab, and the profiles are Microphone, LineInput and Digital. The Application-based branch and the System/Application profiles no longer line up with that set. In the other fixtures, loopback and Chrome sources use Digital and physical devices use LineInput or Microphone.

So I keep the Microphone branch as it is and turn the second branch into PhysicalInputDevice → LineInput, with Digital as the default. I rewrite the comment to match. A switch expression would also work, but keeping the existing ternary chain changes less. Because the loop runs over every enum value, any future type will silently fall to Digital. That default is probably fine, but worth a look. A check on this capture should assert that each generated source carries the expected profile for its type.